The TextSubstitutor copy constructors name their source-substitutor parameter OSSDParent. It is an unclear abbreviation that tells readers nothing, and the XML doc comments repeat it. The parameter should get a plain, descriptive name so the constructors read clearly, with no change in behavior.

Two internal constructors take a TextSubstitutor to copy from. Both call it OSSDParent. The one-argument form chains to the two-argument form with a null context. The two-argument form builds a new Dictionary<string, Object> from the parent's substitutions and stores objContext in m_Context. The prefix "OSSD" is unclear, and the param tags in both doc comments carry the same name. Renaming it to parent says what it is: the substitutor whose list gets copied.

This is a rename only. The chained call, the dictionary copy and the context assignment stay exactly as they are. I need to update both the signatures and the param tags so the docs match. The constructors are internal and C# callers that pass arguments by position are unaffected by a parameter rename, so no such call site should need changing. Still, a quick search for any named-argument use of OSSDParent is worth doing. Other files are getting similar cleanups, such as clearer names for locals and dropping temporaries. A test only needs to confirm that a child still gets its own copy of the parent's substitutions.